The connection error check currently finds nothing. Its analysis returns null, so connections whose members were removed from the structure are never reported. Such connections should be flagged as errors with a one-step fix that deletes them, so stale connections do not linger in the model.

Right now this finder's Analysis returns null, and nanvalueplate has an empty body. Its results never reach the error list. The other finders are being filled in the same way, and ErrorManager.Calculate now collects each finder's Analysis output. So this one should return a real array, never null, built up in resultsall.

A connection is broken when its structures array is empty, or when any of its members is no longer in Yapı.Elements. I report each one as an Error rather than a Warning, because a dangling connection would probably break the analysis model. I attach a DeleteSolveAction on that connection, like the other finders do. I take a snapshot of the matching connections with ToArray, so the query is finished before anything is built.

A test should cover three cases: a connection with zero structures, one whose member has been deleted, and a healthy one that must not be flagged. It should also check that Analysis returns an empty array, not null, when nothing is wrong.